Callers of the shared controller interface must pass every argument to FindProcessOrDefault and BeginTransfer, even when they only have a process id or just want a plain transfer bracket. The signatures should allow these common, simple calls without repeating obvious values.

Right now the interface declares FindProcessOrDefault(ref int pid, IProjectItemRemoteState rs) and BeginTransfer(string fileName, bool updateFiles, StorageMask storageMask) with every parameter required. A caller that only has a pid still has to spell out a null remote state. A caller that just wants to bracket a transfer has to invent a file name, an update flag and a storage mask. The implementing controller mirrors these exact signatures. I want rs to default to null and the BeginTransfer arguments to default to fileName null, updateFiles true and StorageMask.all, so those calls read naturally.

In C#, default values are bound from the compile-time type of the call. So I put the same defaults on both the interface and the implementation, to keep calls through either type consistent. Callers that need a narrower mask, such as internal storage only, should still pass it explicitly. Defaults must not quietly widen what they refresh afterwards. A test should pin down that a no-argument BeginTransfer through the interface builds its lock with a null name, updateFiles true and StorageMask.all. It should also check that FindProcessOrDefault(ref pid) with no remote state behaves the same as passing null.